A door whose DoorUnlock lists several levels misbehaves when the selected level matches one of them. The body freezes correctly, but a non-matching entry still disables the door's trigger colliders. Triggers should be disabled only when no listed level matches the selected one.

Right now the loop over levels treats each entry on its own. A matching entry sets FreezeAll on the Rigidbody. Every non-matching entry falls into the else branch and turns off the BoxCollider triggers. So with levels {1,2} and level 1 selected, entry 2 disables the triggers even though the door belongs to this level. The existing comment even documents this as intended, so it has to be rewritten. The disabling decision depends on the whole array, not on one entry. The smallest fix is to keep the loop and guard the else branch with a check that the selected level is absent from levels, using System.Array.IndexOf. I could restructure the whole thing around one membership test. Keeping the loop leaves the freeze path untouched, though.

An empty array still does nothing, because the loop never runs. A single non-matching entry, such as {3}, still disables its triggers. If several entries don't match, the triggers get disabled again, which is harmless. The test should pin down two things. A {1,2} door at level 1 keeps its trigger enabled and frozen. A {3} door has its trigger disabled.